Two problems show up when people use the component library screens. On the property list screen, a user who adds a value containing an apostrophe, such as "Operator's seal", and saves it does not get that value stored as typed. On the model data screen, exporting with "All component types" loses symbols when a model has more linked symbols than the export's fixed columns. Both should behave correctly: the list value is stored exactly, and the workbook gets a column for every linked symbol. Each fix needs a test that drives the real screen the way a user does.

Both faults are on paths that go through the forms, not only the data layer. The existing tests in DataJobsTests open a ComponentData on DataFolder and call its methods directly. That kind of test can pass even when a screen builds its own statement or its own sheet layout and gets it wrong. So for each bug I want a test that opens ManagePropertyList or ManageModelData, clicks the toolbar items a user clicks, and then reads the result back through ComponentData or from the saved workbook.

For the property list, the likely cause is that the save path on ManagePropertyList puts the typed text into a query without handling a single quote. The statement then fails, or the value comes back altered. That still needs a look before I change anything. Whatever the cause, the fix belongs where the screen passes the value to storage, using parameters or the data layer's own insert, not in escaping added at the text box. The test creates a Text model property with InsertModelProperty, opens the screen for its internal name, clicks tbsAddNew, types into txtSelctdPropertyName, and clicks tbsSave. It then checks that GetModelPropertyValues returns exactly one row holding "Operator's seal". Asserting the whole array catches a doubled quote, a stripped quote, and an extra stray row.

For the export, the "All component types" path probably writes symbols into a fixed set of columns, so a fourth linked symbol has no column and is dropped. The fix should size the symbol columns from the largest number of symbols any exported model has, with a heading for each. I should not just raise the fixed count, because that only moves the limit. I still need to check whether the per-type export shares this layout code, since it may need the same change.

The export test adds a manufacturer "Acme" and inserts model DV-10 with InsertCompData, asserting that the insert succeeds. It then links DV1 through DV4 using the ID returned by getModelCodeIDbyModelCode. The export raises a save file dialog and message boxes, and both are modal, so clicking tsbExport would block the test. A WinForms Timer ticking every 200 milliseconds handles them. It looks for open modal forms. In a form that has a plain editable ComboBox, which is where the file name goes, it sets the workbook path under LibraryFolder and clicks the button labelled "Save". Any other modal form it closes. The ComboBox type check excludes derived combo types so the timer does not pick the wrong field. I dispose the timer once the screen is closed, so it cannot touch later tests.

The assertions open the workbook with ClosedXML. They find the single header cell that reads "Symbol4", check that row 2 contains DV-10, and check that the cell under that header is "DV4". Looking up the column by its header keeps the test independent of where the symbol columns start. Using Single also fails if the heading is written twice.

Both tests need small helpers: one that walks every nested control, and one that finds a ToolStripItem by name across all the tool strips on a form. Both screens also need their resource manager set before they are constructed, the same way the application sets it.